The size argument of `Icons.Glyph` that sets the square a glyph is centred in is named `mark`. That name suggests a marker or badge, not a layout box, so call sites like the close buttons and category chips in the suggestions card modal are hard to read. The parameter should get a name that says it is the box size. Every caller that names it needs to follow, so the project builds and the icons look exactly as before.

In the suggestions card modal, the two close buttons and the category chip build their icons through `Icons.Glyph` with named arguments. The close buttons pass `size: 11` and `mark: 24` inside a 24×24 round `Border`, so the glyph is centred in a box the same size as the button. `CategoryChip` passes `size: 13` and `mark: 18` for the kind's glyph next to its label. In each case `mark` is the outer square and `size` is the glyph's font size. The name `mark` hides that, which makes it easy to confuse the two numbers or to read `mark` as some kind of decoration.

I am renaming the parameter to `box`. Callers that pass it by name break at compile time until they are updated, so the compiler finds every site for me. That covers the three here, and probably others elsewhere that still need a look. Callers that pass it by position, as the new translate views, transforms page and similar code do with things like `m.ChipIcon + 4` or `20`, are not affected. I could add a second overload or an obsolete alias that keeps `mark` working, but that leaves two names for one thing, which is the confusion I'm removing. I could also switch these sites to positional arguments, but with `size` and `brush` already named, a named box argument reads more clearly than a bare trailing number.

The values stay the same (24, 18, 24), so layout and rendering should not change at all. What a check needs to confirm is that the solution builds with no remaining `mark:` argument to `Icons.Glyph`. A visual comparison of the modal's close buttons and category chip should show the same sizes and alignment as before.